Reading WAV and AIFF files sometimes returns bytes that are not sound. If another chunk follows the data chunk, such as a trailing LIST chunk, a plain read hands its bytes back as samples. A looping read plays them too, and wraps only at the end of the file. A file with an empty data chunk makes the looping read spin forever. Opening a WMA/MP3 file also reports success even when the native open fails. Reads should stop at the end of the data chunk, loops should wrap there, empty data should give nothing, and a failed WMA open should be reported.

Right now the WAV and AIFF branches of Read call br.Read with the full requested length and loop until the stream runs dry. The only limit is the end of the file. The data chunk's size is never checked, so anything stored after it comes back as audio. LoopRead has the same flaw in a worse form. It keeps reading until br.Read returns 0, then seeks back to FileDataLocation. With a trailing chunk, those bytes get mixed into every loop. With an empty data chunk, every read at FileDataLocation returns 0, the code seeks back to the same place, and the while loop never ends.

My fix is to cap each read at what is left of the data chunk. I'll add a small helper that takes the current stream position minus FileDataLocation, compares that with dataSize, and returns the smaller of the requested length and the bytes remaining, or 0 once the chunk is used up. I could instead keep a separate running counter of bytes consumed, but position-based is simpler. The position is already the source of truth, and LoopRead resets it by seeking. A counter would have to be kept in step at every seek. In Read, the count to read starts at the clamped value. In LoopRead, each br.Read call is clamped. Reaching the end of the chunk then yields a zero-byte read, and the existing wrap logic kicks in at the right place.

The empty-data case needs one more guard in LoopRead. If a read returns 0 while the position already equals FileDataLocation, there is nothing to loop over, so I break out. The caller then gets whatever was read, which is nothing, and the thread doesn't hang. I apply this to both the WAV and the AIFF branches, since their loops are identical. AIFF still goes through AiffToWav afterwards. The clamping only changes how many bytes reach that conversion.

The WMA branch ignores the return value of FileReadOpenWMAMP3File, so Open always returns 0. The native call returns 0 on success, just as Open does. I'll capture that value and return -1 when it is nonzero. I'll keep the format fields assigned before the check so the out values are still filled the same way.

For tests, I want a WAV file with an odd-sized chunk before the data and another chunk after it. A Read asking for more than the data length should return exactly the PCM bytes, and the next Read should return -1. A LoopRead should then fill the whole buffer with the PCM followed by the PCM's first bytes again, which proves the wrap happens at the chunk's end and not at the file's. For empty data, the test should run LoopRead on a task with a time limit, so a regression shows up as a failure instead of a hung test run.